Several enums carry alias members that duplicate real values under other names, for example Damagetype.TYPELESS, INTERNAL and CHEMICAL for ignorers, DurableEffectBase.Type.UNKNOWN for other, and LandRouteType.RIVER and STREET. The aliases make switches and comparisons harder to read and easy to misread. Each enum should keep only its canonical member names, and all code should use those names.

In LocationView, the handler that reads a durable-effect type defaults to DurableEffectBase.Type.UNKNOWN before it tries Enum.Parse. The two damage handlers, the preventmod one and the trap one, default to Damagetype.TYPELESS. These are only alias names: UNKNOWN equals other, and TYPELESS equals ignorers. Once the aliases leave the enum declarations, these references no longer compile. Switching to the canonical names keeps each fallback value exactly the same. I am not renaming the canonical members or adding a lookup table, because the value each code path uses should not change.

One edge case needs care. These handlers call Enum.Parse on text taken from data. If scripts or assets still say "TYPELESS" or "UNKNOWN", parsing now throws. The catch leaves the default, so the type quietly becomes ignorers or other. That is the same value the alias had, but data using other aliases such as "area" would shift from physical to ignorers. The data files probably need a check. The other call sites elsewhere, such as CampController and CraftyConsole, also need updating. A test should confirm that a missing or unparseable type still yields ignorers or other.